Some callers only want to run one fixed piece of work after a delay, such as refreshing search results once typing pauses. Today the scheduler makes them pass a request token and a cancellable task-returning delegate on every call. A simple "bind an action once, trigger it with a delay" use is wanted.

The scheduler exposes a read-only CancellationToken and a Schedule(requestToken, msDelay, invokeSearchApi) that takes a Func<CancellationToken, Task>. Every caller has to build that delegate and pick a token each time. The reworked BaseSearchViewModel now creates its launcher with a bare `new Scheduler()`, so there must be a parameterless constructor. That constructor creates _cts and assigns CancellationToken from it. A second constructor chains to it and stores an Action. Schedule(msDelay) then forwards to the existing overload with a request token of 0, wrapping the action in Task.Run with the supplied token, so the delay and cancellation logic stays in one place.

One edge case is calling Schedule(msDelay) on a scheduler built without an action. Task.Run would then get a null action and fail, and I should decide whether to guard that. Because the request token is always 0, I still need to look at how the three-argument overload uses requestToken to supersede earlier requests. That decides whether repeated calls debounce. Tests should check that the bound action runs once after the delay, how back-to-back calls behave, and that cancelling the token stops a pending run.